Toggling italic or underline on a selected text element can silently change its other styles. If the element is bold but the editor's bold toggle state says otherwise, or the reverse, pressing italic drops or adds bold. The same happens to underline, and pressing underline does the same to bold and italic. This is most visible after moving between elements with different fonts. Toggling one style should change only that style. Every other style should stay as the element's current font already has it.

Each of the four branches I'm touching handles an italic or underline toggle, probably one pair per element type. Each flips its own flag (bItalic or bUnderLine) and shows or hides the matching indicator button. It then builds tmpFont by XOR-ing in each style whose editor-wide flag is true, and assigns the result to da.ParentArticle.ftTBFont. The other styles come from bBold, bItalic and bUnderLine, which are form-level fields. They describe whatever the toolbar last recorded, not necessarily the element being edited. If those fields are stale, the rebuilt font inherits the wrong bold, italic or underline state. I think tmpFont starts without those styles, so XOR-ing adds them, but I still need to confirm where tmpFont is built in each branch.

The element's current font is the authority for the styles I'm not toggling. So in the italic branches I'll read Bold and Underline from da.ParentArticle.ftTBFont. In the underline branches I'll read Bold and Italic from it. The read happens before ftTBFont is reassigned, so it sees the old font. The style being toggled keeps using its flag, because that flag is updated just above in the same branch and reflects the user's intent. I could instead resynchronise the three flags whenever the selection changes. That leaves two copies of the same state, and any path that skips the sync brings the bug back. Reading from the font removes that dependency.

The bold handlers probably build the font the same way from bItalic and bUnderLine. They may need the same treatment, which I'll check. I also need to check whether the toggled style's own flag can be stale. The branches decide show or hide from something above the visible context, which may itself be the flag. If tmpFont is ever derived from the existing font rather than from family and size alone, XOR against an already-set style would remove it. That would make the new reads wrong, so this needs a look. The indicator buttons for the untouched styles are not updated here, so they may still disagree with the font.

For tests: give an element a bold, non-italic font while bBold is false, then toggle italic. Expect bold and italic. Give it a bold-underline font with bBold and bUnderLine false, then toggle underline off. Expect only bold. Then toggle italic twice on any styled element and confirm the font's other styles survive unchanged. Cover both element types that these paired branches serve.